The generic adapter project no longer builds against the current product, business and core libraries. In this file and several sibling converter and data files, the names ITechnicalProperty and OrderCode are now ambiguous, and the files carry many stale imports. The goal is for the project to compile cleanly again, with each of those names bound to the type the code actually means, and without any change in how conversion or export behaves.

This file pulls in a long list of namespaces. Some of them, like the product exceptions, Core.Model.Parts, Core.Types, the data contract implementations, model attributes, Core.ProductData.Enums, Core.GenericProduct, Data.Extensions and Business.Units, look unused here and still need a check. Since the libraries moved, ITechnicalProperty and OrderCode each probably resolve to more than one type across the imported namespaces, and the compiler reports an ambiguous reference. The code means the business-side CYSADEX.Business.Product.Objects.ITechnicalProperty and the model-side CYSADEX.Core.Model.OC.OrderCode. I'll drop the dead imports and add a using alias for each of those two names. That fixes the meaning once per file instead of fully qualifying every use, and it matches what I'm doing in the sibling files, which also get aliases for ITechnicalProperty, OrderCode, OrderCodeOptionReference and AccessoryGroupDefinition.

Before removing a namespace I have to make sure nothing quietly depends on it. Extension methods and attributes are the easy ones to miss, and an extension call can fail to compile or bind to a different overload. That's why I keep CYSADEX.Core.Extensions. The real API shifts belong to other files: the static ProductFactory call becomes an IProductFactory resolved through ServiceLocator, and there are the new RemoveAccessory and AddOrUpdateAccessory signatures and the Volumeflow enum spelling. The bar is a clean build of the whole project with no ambiguity errors. Existing export and conversion output, including any XML-serialized data, should stay the same.